The shop screen misbehaves in three places. Opening purchase history can fail when the payment product list has not loaded. Pressing one of the six product buttons can index past the end of the list when fewer products are available. In the rare-medal exchange, the maximum selectable quantity reflects whichever of the daily, monthly or total limits is checked last, not the tightest one. Users can then pick more than they are allowed. The history should render without product titles, extra buttons should do nothing, and the maximum should honour the strictest remaining limit.

When building purchase history, the code loops over PaymentProductManager.products to find each product's title. If that list is still null, the foreach throws and the history never appears. I'd rather iterate an empty list in that case than wrap the whole block. The entry then keeps its productId, has no title, and the rest of the row still fills in. The product button handler takes productNo from the chargeNBT handler, which runs 0 to 5, and indexes this.products with it directly. With a null list, or fewer than six entries, that throws. An early return before m_product is assigned means no purchase flow starts for a button with no product behind it. I also check for null there because I can't be sure the list is always populated by the time a button is pressed.

The exchange limit logic is the real correctness bug. Day, month and total limits are checked in order, and each positive one overwrites cmax. A day limit of 3 with a count of 1 gives 2, but a later total limit with plenty left replaces that 2 with a larger number. Taking the minimum of cmax and each remaining allowance makes the strictest limit win, whatever the order. This depends on cmax already holding a sensible upper bound before these checks, so I need to confirm how it is initialised just above. The branch where history is null stays as it is.

A test should cover these cases:
- Day limit 3 with count 1, plus a total limit 10 with count 2: cmax should be 2, not 8.
- Only one positive limit: it should still apply.
- A null product list: building history should not throw.
- A productNo at or beyond the product count: it should return without starting a payment.